The annual audit report form misbehaves when run under Mono. Refreshing the grid leaves rows from the previous load on screen. The first row is not always selected, and its fields are not always loaded, after a fill. The toolbar enable/disable logic acts on a button position that does not match the intended action, so the report button's state is wrong. In the mode where amounts are summed over the year, the printed figures do not come out right. The form should show only the current data, select and load the first row whenever there is one, toggle the correct toolbar button, and produce correct yearly sums.

The form uses a WinForms DataGrid, `grdCdx`, bound to a DataView, `davCdx`, over the `tblGrid` table in `dasCdx`. `Exhibe_Grid` clears the dataset, refills it and rebinds. Right after binding, it and the load path check `grdCdx.CurrentRowIndex <> -1` before calling `grdCdx.Select(0)` and `Asigna_Campos()`. Under Mono, `CurrentRowIndex` right after a rebind is probably not a reliable sign of whether there are rows. It can be stale, or still -1 while rows exist. So the first record sometimes does not load, and on an empty view it could be selected anyway. The question being asked is really "does the view have rows", so I'll check `davCdx.Count > 0` directly. That holds whatever state the grid keeps internally.

The stale rows come from the same rebind. Clearing the dataset while the grid is still bound does not make Mono's DataGrid drop the rows it shows. The existing comment already explains why `dasCdx.Clear()` comes before `Fill`: it stops a second copy being appended. I'll set `grdCdx.DataSource = Nothing` before the clear. The later `grdCdx.DataSource = davCdx` then binds against a fresh table state. I'll add to the comment why the unbinding is there, so nobody removes it as redundant.

The toolbar code enables and disables `tbaPrincipal.Buttons(2)`, `(4)` and `(6)` in many places: form load, after a report lookup succeeds or fails, after the process finishes, in `cmbMes_SelectedIndexChanged`, and in `Iniciar_botones`. Index 6 does not point at the button these handlers mean to control. Probably the separators and button layout of the toolbar mean that the action lives at index 4. I'll redirect every `Buttons(6)` reference to `Buttons(4)` and keep the true/false value each site meant. Several sites then set `Buttons(4)` twice in a row. Because the later assignment wins, the final state always matches what the old index-6 line intended. I still need to check the toolbar's `ButtonClick` handler, and any other file that indexes this toolbar, so that the index the handler dispatches on agrees with index 4.

The yearly sum problem is in the calculation loop, in its two `Select Case` blocks. Case 1 calls `AsignaDecTot_Mes()` and Case 2 calls `AsignaDecSum_Ano()`. In Case 2, `decSum` is not set from the current line's total before the call. So `AsignaDecSum_Ano` probably works from whatever `decSum` held from an earlier line. I'll assign `decSum = decTot` immediately before each Case 2 call, in both blocks. Case 1 stays as it is. The existing comment says the subtotal keeps the amount before averaging, and I need to confirm that the new assignment does not change which value feeds that subtotal. I still need to read `AsignaDecSum_Ano` to confirm it reads `decSum` and does not reset it itself.

Edge cases: a month or year with no matching records must leave the grid empty and skip `Asigna_Campos`, and `davCdx.Count > 0` handles that. Calling `Exhibe_Grid` several times in a row, for example by changing `cmbAno` and then `cmbMes`, must not let rows pile up. An error during `Fill` now leaves the grid unbound instead of showing old data, which I think is acceptable.

For testing under Mono: load a year with data, switch to an empty period, and check that the grid empties. Switch back and check that the first row is selected and its fields filled. Check that the report button's enabled state follows the lookup, month change and process-completion paths. Finally, run a report in yearly sum mode and compare each line's amount against a hand-computed total, making sure a line's figure does not depend on the lines before it.